When a designer object reads its stored parameters, it accepts whatever types the stream names. A failed read is also reported as success. The stored properties should come back only as a Hashtable of plain data, and a failed read should report failure. Separately, the drawing event args should be disposed even when a drawing handler throws.

Right now SetParameters rewinds the stream and hands it to a BinaryFormatter with no binder. Any type the stream names gets bound and built. The catch is empty, so the method returns 0 even when it read nothing. I'll set a SerializationBinder, ObjectPropertiesBinder, that accepts only Hashtable, Guid, Color and enums. Primitives, strings and the like carry no type name, so they pass anyway. Anything else raises a SerializationException, and the catch turns that into E_FAIL, 0x80004005. Because m_ObjectProperties is assigned only after Deserialize returns, a refused or broken stream leaves the old dictionary in place.

The test should round-trip a string and Color.Red. It should check that garbage bytes keep "old". It should also check that a stored ArrayList is refused and "old" is kept. In Show, OnDrawDesignerObject can throw and skip e.Dispose(), so I'll wrap the call in try/finally.